On the game menu, each stage item has a star bar, but it never reflects how well the player did. The saved best score for a game is ignored, and the star objects stay as they are. Opening the menu should show as many stars as the game's saved score, clamped to 0–3, with the rest hidden.

Right now `StageItem.Start` is empty, so nothing reads the saved score when the menu loads. `StarBar` clamps the score to 0–3 and only logs it, without touching its star children. The games save their best score in PlayerPrefs under their own name. A stage item is named after the scene it opens, which I take to be the same key. So in `Start` I call `SetScore(PlayerPrefs.GetInt(this.name))`, which gives 0 when nothing is saved. In the star bar, after the clamp, I set each child active only if its index is below the score. Looping over `childCount` rather than a fixed three keeps it working if a bar has a different number of stars.

The test in the menu tests builds a `StageItem` named "SoundMatchGame" with a `StarBar` panel holding three star children. With no saved score, all three stars should be hidden. After saving 2 under `Game.SoundMatchGame.NAME` and reloading the menu, the first two should be shown and the third hidden. This pins the key name and confirms the stars are read again on each load.